On the admin base settings page, leaving a numeric field such as a loan-day limit, book limit or barcode and label layout value empty or non-numeric makes saving fail with an error. The page should warn the user that the input format is wrong and skip saving.

The save routine reads each numeric setting straight from Request with Convert.ToInt32: maxdays_tea, maxdays_stu, maxbooks_tea and the rest. If a value is not a number, that call throws a format exception, so the admin gets an error instead of a useful message. Since the routine already returns a script string for the page to emit, the natural fix is to return an alert script early, before any conversion or SQL is built.

I would test every field up front with int.TryParse, looping over the field names: maxdays_tea, maxdays_stu, maxbooks_tea, maxbooks_stu, tssgs, tmHs, tmLs, tmFontSize, bqHs, bqLs, bqFontSize. This beats wrapping each conversion or catching the exception, because nothing partial gets written. I would confirm the list matches every later Convert.ToInt32. A test should submit one blank field and one text value, check that the alert comes back and the stored settings are unchanged, and check that valid input still saves.